Scripted play sessions have no way to simulate the app being closed and opened again. Today the static game state (DataInst singletons, MonoBehaviour self-singletons, the car shop lottery flags, the car and train name lists, cached reward ads) is only cleared when a test fixture is built. That makes it impossible to check that progress saved in PlayerPrefs or the cloud survives a restart. A command-driven session should be able to relaunch the game mid-run, with statics cleared and saved data kept.

Right now the GameTest constructor calls Host.Reset and then uses reflection to wipe every piece of static state the game keeps. It nulls the _inst field on each DataInst<> subclass. It nulls any non-public static field on a MonoBehaviour type whose type is that class itself, which covers SoundManager, CarEngineSound and similar. It also nulls MainUIManager._mCar, resets isLottery, isLotteryInit and lotteryCount on W_CarShopData, clears UserInfo.carsNames and trainsNames, and drops csjAD from every RewardAdHolder field on ChuanShanjiaData. That list is exactly what a fresh app start would lose, but it only exists inside the test base class, so the Program command interpreter cannot reuse it.

I'll move the whole block into a public static method on Program. GameTest then calls it right after Host.Reset, and a new "relaunch" command can call it too. I could copy the block instead, but two copies would drift as soon as someone adds a new static. The method's meaning also fits Program better: it describes what a restart clears and says plainly that PlayerPrefs and the cloud stay. The relaunch command clears statics, reloads "SampleScene", and runs the host for 0.5 seconds so the scene can start up. It does not reset Host, because that would throw away the saved prefs the command exists to exercise.

The usings for System.Reflection and QFramework.Example move along with the code. Test behaviour should stay the same, since the constructor still resets the same fields in the same order. A useful test would change saved progress, relaunch, and check that the progress is still there. It should also check that a per-session static, such as the lottery flags, comes back at its default after the relaunch.